The fish-route loading code, like several other gameplay and UI spots, is cluttered with explicit casts and qualifiers that add nothing. Remove them so the code reads more cleanly, while loaded routes, gun rotation and chip animations behave exactly as before.

Right now the route loader walks each entry in FishRouts and builds a Vector3 list per route. Each point's x and y is cast with (float) and then offset by OffectX and OffectY before it goes into FishRousDic under the route id. The cast is noise. If x and y are int or float, subtracting the float offsets already gives a float, so dropping the cast does not change the value. If they are double, dropping it would stop the build, so the build itself checks this. I also drop the this. qualifier on FishRouts inside the Vector3 call. The other uses keep it; making all of them consistent is optional.

The same cleanup applies elsewhere. The (float) on fire.angle in the gun rotation goes, and so do the (TweenCallback) casts on the DOTween onComplete lambdas, which convert implicitly. I am not touching the duplicate-id Add behaviour here. A check should confirm that the project builds and that the route points match the earlier output exactly.